A pulse-3 burst whose end time t4 falls exactly on a whole number of periods of t1 (for example t4 = 9.9 ms with t1 = 300 µs) produces a bad trace: a pulse is written twice and the time axis stops always increasing. Each pulse should be written once, with strictly increasing times.

In calcPulse3Trace the burst loop calls calcPulse3One for each period, starting at i * t1 + start. It stops once (i + 1) * t1 + start >= t4. When t4 is meant to be an exact multiple of t1, floating-point error can leave (i + 1) * t1 + start a hair below t4. The test then fails, and the loop runs one more iteration. That probably writes an extra pulse whose times overlap what follows, so the x values are no longer strictly increasing.

I would rather not restructure the loop into an integer period count. The smallest fix is to compare against t4 minus a tolerance scaled to the period, t1 * 1E-9. That is far below any real pulse spacing, so bursts that truly end mid-period are unaffected, and a nonzero start is still handled by the same expression. The test builds a burst of 33 periods of 300 µs ending at 9.9 ms. It asserts that mPlotValuesX[0] has 34 * 3 + 1 points and that every time is greater than the one before.